Host.Start is meant to give every test a fresh launch of the app, but some static game state survives a restart. PromotionUtility's fields, such as RewardLimit and HasReward, keep whatever the last test left behind. Because of this, each test class that boots the game writes its own helper that resets those fields by hand, and every new static would need the same care. A restart should bring back all of the game's static fields exactly as they were at the first start, so tests can just call Play.Boot.

Right now Host.Start resets statics by running each game type's TypeInitializer again. That only reaches fields with initializers. It also doesn't stop PromotionUtility's state from carrying over between tests, so ResultScreen and Run each keep a private Boot that sets RewardLimit to 4 and HasReward to false before calling Play.Boot. Promotion sets its fields the same way and undoes RewardLimit in Dispose. These are patches for a gap in Host. I'd rather fix Host than keep adding resets per test class.

In Host, the first time Start runs I'll capture every static field in the game assembly, skipping generic definitions, readonly fields and constants. I'll store the values in a dictionary keyed by FieldInfo, and write them back on every Start. That makes "as at launch" literally the first start's values, whatever the static constructors did or didn't set. One edge case: reference-type statics get back the same object they pointed to, not a fresh copy, so a mutated collection would still leak. That probably needs a look later. Skipping readonly fields means those keep their state too.

With that in place, ResultScreen's Boot wrapper goes away and its callers (Reopened and the three tests that start from seed 1) call Play.Boot directly. Run loses its Boot the same way. Promotion drops IDisposable, and its Boot now sets the limit and last type after Play.Boot, since Start would overwrite anything set earlier. The reopen test likewise moves its assignment after Host.Start. The existing tests should pin this down: ResultScreen has to reach its result screen with no promotion showing, without any hand reset.